The battery analyser code has temporaries with throwaway names like temp, tmp, volts2, lP1, newB and util. Readers cannot tell what each value means, which makes the cranking and CCA calculations hard to review. Rename them to say what they hold, without changing behaviour.

In the CCA calculation, the result of dividing the voltage numerator by analyzer.BatteryResistance.Value goes into a local called temp. That name is confusing here because the next step is temperature compensation through BatteryCompensate.CompensateCca, which takes analyzer.Args.CurrentTemperatureInDegreesCelsius. So "temp" reads like a temperature when it is actually the current before compensation. I'll call it uncompensatedCca. The result is still cast to int, which truncates, and the existing negative-Value check still applies. This is a rename only, so the arithmetic stays the same.

The same cleanup goes through the sibling analyser code: the first-second bias window, the slow low-pass filter, the voltage-slope trace, the block averages in the no-crank-start branch, and the voltage/current operating-point lists. None of those renames change logic, and the 0/0 and divide-by-zero edge cases noted in the comments stay where they are. Existing tests should still pass unchanged. A useful check would pin the CCA output for a fixed voltage, resistance and temperature.